The Baselinker API module no longer matches the current version of the shared JK_Bibliotekax_4 graphics and tree-view library. Its status-tree log entries and its error handler still refer to background colours, icons, statuses and tree levels by names the library probably no longer offers, so the project probably fails to build. The module should work against the current library again, and its log entries should look as before. Request logging should stay blue, errors red, and entries should sit at the same tree positions, so the API request log is readable again.

The module logs in two places. When `_Loguj_komendy_API` is True, `JK_BaselinkerAPI_Wyslij_Dane` writes the outgoing method and parameters, and later the raw response, both to the flat status list and to the status tree through `Form_StatusTree_Opis_AddNew`. Each wrapper (`getOrders`, `getOrderPaymentsHistory`, `getInvoices`, `getCategories`, `getStoragesList`, `getOrderStatusList`, `getNewReceipts`, `setOrderReceipt`, `setOrderStatus`) also adds a red tree entry when the response is nothing. The catch block in `Wyslij_Dane` passes a background and an icon to `_Bledy_Obsluga_Komunikatow_Catch`. Every one of these calls uses enum members such as `_TN_Status.Start`, `_TN_Status.Bład`, `_TN_Poziom.Poziom_4`, `Poziom_0`, `Poziom_2`, `_TN_Image.Brak`, `_Tlo.Kolor_niebieskie`, `_Tlo.Kolor_czerwone` and `_Ikona.Brak`.

The library's enums now use a different naming scheme. The other forms I am updating alongside this module already use it: `_Tlo.Czerwony`, `_Tlo.Niebieski`, `_Tlo.Bialy`, `_Ikona.ICO_...`, `_TN_Status.Normalny`, and `_TN_Poziom.Current_Node` / `Top_of_Top`. So the old names here probably no longer resolve. No behaviour is meant to change. The job is to map each old member to its current equivalent and leave the strings, the `-1` index, the `False` flag and the control flow alone.

The mapping is mostly direct. Blue and red become `Niebieski` and `Czerwony`. The empty tree image becomes `_TN_Image.Puste`, and the catch icon becomes `_Ikona.ICO_Brak`. The error status becomes `Blad`, now spelled without the Polish letter. The first level argument, `Poziom_4`, becomes `Current_Node`. The trailing argument, `Poziom_0` or `Poziom_2`, becomes `Top_of_Top` in `Wyslij_Dane` and `Top_of_current` in the wrappers. That keeps the existing difference: the request log hangs from the very top, and the wrapper errors hang from the current branch. I still need to check in the library that these members really mean what I assume. The request log status is the one judgement call. `Start` has no obvious counterpart, and the other forms use `Normalny` for neutral progress lines, so I am using it here too.

There is an alternative. The other forms switch their catch icon to `ICO_Uwaga`, and I could do the same in this catch block for consistency. I am not doing that. This module passed "no icon" before, and the aim here is to keep its appearance, not to change it. The same goes for the response log in `Wyslij_Dane`, which uses the error status and red even on success. That is questionable, but it is how the entry looked before, and a pure rename is not the place to change what users see.

I also need to look for any other reference in the module to the old enum names beyond the calls I know about. The project has to build against the current library as a whole. This module is one of several files being brought in line, and any single leftover name would still break the build.

Verification is mainly a clean build against the current library. After that, I would turn on API command logging, make one real call, and check three things in the tree. The request entry should appear blue at the top level. The response should appear as a red error entry. A call that fails and returns nothing should add a red entry under the current branch. The exception path should still log through the catch handler without an icon.